The enum of server error codes now uses new PascalCase member names, and some are renamed outright (for example, the wrong-password code is now about invalid credentials and the branch-closed code is just "closed"). The API models are also growing product sizes, country phone rules and payment method details. The error handling in the mobile services still uses the old names, so it no longer builds. It needs to use the new names while behaving exactly as before: the same session and cart resets and the same localized warning for every code.

This service has two error-reporting overloads and one translation method. The first overload takes a server response. It clears `SessionToken` to an empty string when the byte error code is the invalid-session code, and sets `CartToken` to null for the invalid-cart code. It then picks the message: the generic text if the response is null, the server's own message if the code is generic and a message came back, and otherwise `GetErrorMessage` for the code. The second overload takes a nullable `ErrorCode` and a message. It does the same token resets and uses the server message only for a generic code that has a non-empty message. `GetErrorMessage` is a switch that maps each code to a `LangKey`.

Every one of these comparisons and case labels uses the old upper-case member names. The enum has moved to the new vocabulary, so none of those names exist anymore. Most renames are mechanical, such as `INVALID_SESSION` to `InvalidSession`. Some change meaning in the name only: `PASSWORD_DOES_NOT_MATCH` becomes `InvalidCredentials`, `BRANCH_CLOSED` becomes `Closed`, `WORK_TIME_EXPIRED` becomes `OutOfWorkingTime`, `UNREACHABLE_ADDRESS` becomes `InvalidDeliveryAddress`, `INSUFFICIENT_POINT` becomes `InsufficientPoints`, and `RESTAURANT_CAPACITY_FULL` becomes `RestaurantIsOutOfCapacity`. The mobile-number code is spelled `InvalidMobilNumber`. That spelling is unclear, but it is how the enum spells it, so I use it as is.

I could keep the old names alive as duplicate enum members with the same values. That would leave two vocabularies for one set of codes, and a switch over duplicate values would not compile anyway. So I update the references here instead. The `LangKey` names stay as they are. Several of them already match the new member names, such as `ERROR_INVALID_CREDENTIALS` and `ERROR_OUT_OF_WORKING_TIME`. That suggests the localized texts were always written against the newer meaning.

The part I have to verify is the numeric values. The first overload casts codes to byte and compares them with `response.ErrorCode`. It also casts the raw byte back to `ErrorCode` before calling `GetErrorMessage`. The behaviour therefore depends on each renamed member keeping the number the server sends. A rename that also renumbered a member would send the app down the wrong branch and still compile. I still need to check the enum definition against the server's codes.

One visible effect remains. The generic case passes the enum value into `ERROR_GENERIC_FORMAT`, and the comment says the code's name is inserted into the text. That inserted name now reads `Generic` instead of `GENERIC`. The default branch formats the same way for defined codes that have no case of their own, so any such code also shows its new name. If anyone relies on that string, they should know it changes. Beyond this file, every other place in the project that names an `ErrorCode` member probably needs the same update, and the build will surface each one.

A test should pin down several things:
- Each code the switch handles returns its expected `LangKey` text.
- The invalid-session code leaves `SessionToken` as an empty string, and the invalid-cart code leaves `CartToken` null, in both overloads.
- A generic code with a server message shows that message, and a generic code with no message shows the formatted generic text.
- Casting each member to byte gives the values the server uses.